The USB transmit helpers for the wired device and its DFU path build their outgoing frame in a local buffer called wnusBta, whose meaning is unclear. The DFU helper also names its input dfuAckData, although it carries any DFU payload. The sibling dongle and wireless helpers share these names. This makes the framing code harder to read and review. The variable and parameter names should say what they hold, and should match across all the transmit helpers. Behaviour and frame layout must not change.

Right now usbDevice_Tx builds a frame of txData.Length + 2 bytes. The first byte is AG_DEVICE_COMMADS, the second is the payload length cast to a byte, and the payload starts at index 2. usbDevice_Driver_Tx copies the payload one to one into a new array. usbDeviceDFU_Tx prepends AG_USB_DFUCOMMADS with no length byte, as its summary comment says. Each of these ends by returning the result of usb_send on a local array named wnusBta. I can't tell what that name means. The DFU parameter name dfuAckData hints at acknowledgements only, while the method is a general DFU transmit.

I'm going to rename the local to txBuffer and the DFU parameter to txData. That matches the parameter name the other two methods already use. I'm not merging the three methods into one shared framing helper. They differ in header size and in whether a length byte is present, and the dongle variants add 0xBF to the command byte when dongle_is_new is set. A shared helper would need flags, and it would change structure in what should be a pure rename. The dongle-side methods (usbDongleDfu_Tx, wirelessDeviceDfu_Tx and the dongle device transmit) get the same rename so every transmit helper reads the same way.

Because dfuAckData is a private method's parameter, renaming it affects no callers unless some pass it as a named argument, which is probably not the case but is worth a grep. No test should need to change. Any test of these helpers should still check the exact byte output: the command byte, the length byte at index 1 for device frames, the payload offsets of 0, 1 or 2, and the 0xBF shift on the dongle path.